The image-download helper on lobby models now takes differently named parameters, so the marquee banner list no longer compiles where it passes arguments by name. The banner list should build again and download, cache and dim or hide banners exactly as before.

Where the marquee list binds a cell, it starts model.downloadImages with named arguments: downloadedCallback, failDownloadCallback, delayBeforeCount and useACache. Those names no longer match the method, which now calls them done, pre, timeout and isMarquee, so the call fails to compile. The machine list has the same break and needs the same fix. CashLobby passes the callback and machine by position, so it is unaffected. I am keeping named arguments rather than switching to positional ones, because the call mixes two lambdas, a float and a bool, and names keep each value tied to its meaning.

The values stay as they are: 0f for the delay, now timeout, and true for the flag that was useACache and is now isMarquee. The failure lambda still sets the banner's alpha to 0. The name pre is unclear for a failure callback, so I need to confirm that it is still invoked only when a download fails. I also need to confirm that isMarquee still turns caching on, as the comment "Uses the cache" claims. A check should pin that down: a failed banner ends fully transparent, a successful one still passes the recycle check and lights up, and caching still applies.